The Gift on a panel stops coming back. After a gift is claimed it hides itself for an hour, but when the panel is reopened after that hour it is still hidden. The gift should reappear on panel entry once its wait time has passed.

PanelBase calls Init on the Gift both in its own Init and in OnEnter, and the comment says this is meant to refresh the gift on every entry. It finds the gift with GetComponentInChildren<Gift>(), and the no-argument form skips inactive GameObjects. Once a claimed gift deactivates itself, that lookup returns null, so Gift.Init is never called again. Whatever logic would turn the gift back on after the wait therefore never runs. The fix is to pass true so that inactive children are found as well, in both places. That keeps the existing null check and the existing Init call. I won't add a separate cached reference, because the lookup is already the pattern here.

Edge cases: a panel with no Gift still gets null and skips the call. Gift.Init probably decides for itself whether to show or hide based on the wait time, so calling it on an inactive gift before the hour is up should leave it hidden. That still needs a look. A test should claim the gift, confirm it is hidden, close the panel, move ManagerTime's dateTime past one hour, reopen the panel, and assert that the gift is active again.